The mail-tabs test opens the targets' tab but never goes any further. Nothing checks that clicking a map on that menu opens its target-info page, that the page shows the share of records opened up to the saved security level, or that Close_panel returns to the targets' menu. A regression in per-map progress display would pass unnoticed. The test should cover at least two maps at different levels.

Today the test saves only Parasol_opened_security_level as 7 and then stops at the targets' tab. It checks that menu_panels[1] and its highlight are active, then moves straight on to the enemies. The target_info_panels and percent_txts are never exercised. I want a second map at a different level so that one correct value cannot hide a mix-up between pages. I'll save Spark_opened_security_level as 4 in the same setup. Then I loop over Parasol on page 0 expecting "100%" and Spark on page 1 expecting "50%". Those strings are what I expect the game to report for those levels, and the loop pins that expectation down.

For each map I click the child of menu_panels[1] named after it and step two frames. I assert that its target_info_panels entry is active, that the menu is hidden, and that the text matches. Then I tap Close_panel and assert the reverse. Clicking through LobbyWorld.Click rather than invoking onClick tests the real wiring of the scene. The test only works if the scene builder names those children "Parasol" and "Spark" and hooks them up, so I still need to check that. The enemy-page part that follows should stay untouched, because after the last close the targets' menu is showing again.